The report parsing code is cluttered with casts that do nothing. Byte-to-Int32 casts around shifts, double casts around values that are already divided by a double literal, and `(double)(60.0)`-style wrapping on constants make the record decoding and datalog timing loops hard to read and review. I want the old-format record parsing, the CRC check, the voltage scaling and the minute/hour carry logic to read plainly. Nothing about behaviour should change: the same records must be accepted or rejected, and the same voltages and timestamps must come out.

Right now the old-format record parser builds its 16-bit fields by shifting a high byte and OR-ing in a low byte. Each piece is explicitly cast to Int32 first, and for unit_testamps_100mA the whole result is cast again. The check code is assembled the same way and compared against `crc16h << 8 | crc16l`, again with an Int32 cast on crc16h. Further down, the datalog loops scale raw voltage counts with expressions like `(double)((double)voltageDataPoints_RAW[ti] / 100.0)`. The minute and hour carry compares accumMillisecs and accumSecs against `(double)(60.0)` and `(double)(6000.0)`. The discharge time takes `(double)((int)workingInt & 0x7fff)`.

None of these casts changes a value. C# promotes byte operands to int before a shift, so `tHi << 8` is already an int and the OR with tLo stays int. Dividing an integer sample by the literal 20.0 or 100.0 already yields a double. A double literal wrapped in a double cast is just that literal. The `& 0x7fff` result converts implicitly to double on assignment. workingInt is probably already an int, so the inner cast there is redundant too, though I'll confirm its declaration before dropping it. The noise hides the parts that matter, such as which byte is high, which scale factor applies to which model, and where the carry happens.

I'm stripping the casts in place rather than restructuring, for example pulling the hi/lo assembly into a helper. A helper would touch the CRC ordering and the parse flow. The point here is to change nothing observable, and keeping the statements where they are makes that easy to verify by reading. One thing I must not lose is the `.0` on the divisors. If someone later "simplifies" `/ 100.0` to `/ 100`, it becomes integer division and silently truncates voltages. The literal is what carries the double-ness now, so it stays.

Precedence is the other thing to check. In `(crc16h << 8 | crc16l) != unit_checkcode`, shift binds tighter than OR, and the OR is parenthesised before the inequality. Dropping the cast leaves the grouping intact. Likewise `unit_checkcode |= tHi << 8` still ORs the shifted high byte into the low byte already stored. The carry loops keep the same bounds: `>= 60.0` subtracts 60 and adds 100 to accumSecs, and `>= 6000.0` subtracts 6000 and increments accumHrs. So a 150-second tick still becomes two minutes and thirty seconds.

The same cleanup fits a couple of nearby spots in other files. The serial receive log concatenates `serialRxstring.Length` directly instead of through Convert.ToInt32. The EPV calculation multiplies unitH by xpicADvoltsPerCount without a double cast. The CRC output formatting can pass crc16l and crc16h straight to Convert.ToString with base 16 instead of going through byte temporaries. There I need to be sure the values are already within 0–255 so the hex text is unchanged. The comment there should then describe the int overload. I'll check how crc16byte keeps its registers before relying on that.

A test should pin existing behaviour on fixed inputs. An old-format record with a correct check code is accepted, and one with a flipped check byte returns false before any date or report fields are built. The test amps and C1 percent fields decode to the expected values, for instance 0x01/0x2C giving 300. Charge samples scale by 20 for the BC6000 and by 100 otherwise, and discharge samples always by 100, with results printed to two decimals. The time columns roll over correctly at 60 seconds and at 6000, including ticks longer than a minute.